The TTS listener acts on any UDP datagram sent to its listening port, whatever the sender. Replies always go to the one receiver configured at startup. Requests from any other endpoint should be ignored and logged instead of being spoken. Malformed requests should be answered with "-1" rather than getting no reply. The KILL command should send its acknowledgement before the process ends.

Right now ReceiveCallback takes whatever UdpClient.EndReceive returns, decodes it as ASCII, and queues PerformAction on the thread pool. It never looks at the sender in IPEndPoint. Replies go only to Receiver, so a stray or foreign sender can still get text spoken and files written but never sees a result. I'll compare the sender endpoint with Receiver and queue work only when they are equal. Otherwise I log the sender and the request. This means the requester has to send from the same address and port it listens on for replies, and the test client probably needs a check to confirm it does. The catch block currently drops the exception. I'll log ex.Message alongside the request.

In PerformAction, the path for a missing command or lclid sets responeItem to "-1" but I think it never sends it. I'll send "-1" and return there. For KILL, "~0" must be sent to Receiver before Process.GetCurrentProcess().Kill(). In the host, "Started Listener" should be logged before StartListener is called, since that call may not return. The test should send a request from a different local port and check that no output file appears. It should also check that a request with missing fields gets "-1".